The color-adjustment control has two problems. First, the saturation handle is drawn past the end of its bar when saturation is at 1.0. The hue handle already stops with its right edge at the bar's end, and the saturation handle should behave the same way so the two read consistently. Second, the control leaks GDI objects. Each repaint leaks the string format used for the labels, and the text brush and font are never released when the control is disposed. In a long-running player these leaks add up.

In the paint handler, the hue handle's x position is scaled by the bar width minus the handle width, so at 1.0 its right edge lines up with the bar's end. The saturation handle is scaled by the full saturationBarRect.Width, so at full saturation it overshoots by its own width. I will use the hue formula for saturation as well: (saturationBarRect.Width - saturationHandleRect.Width) * saturationProcentage. I could clamp the drawn position instead, but then the handle would stop moving smoothly near the top of the range. The contrast handle is drawn as a stretched width, not as a moving handle, so I leave it alone. A test, or a visual check, should confirm that at 0 the handle's left edge sits on the bar's start and at 1 its right edge sits on the bar's end. Whatever hit-testing maps mouse position back to saturation probably needs a look, so that dragging still matches the new drawn range.

For the leaks, the StringFormat named format is created during painting and never released. I dispose it after the last DrawString, which is the brightness label. A using block would be tidier, but plain Dispose calls match the pattern being applied in the other controls. textBrush and textFont belong to the control, so they get disposed in Dispose(bool), and only when disposing is true. I put that in a separate block, not inside the components check, so they are released even when components is null.